The example's typed-input loop dies on a bad argument. Typing "wait soon" or "hold Vertical down" throws a parse exception and ends the whole session, when it should print the help and keep reading commands. The sound reporting on each look is also wrong. A one-shot source on the game camera is reported only the first time it is ever seen, so a later clip on the same source, or the same clip replayed, never shows up. Every fresh one-shot sound should be reported.

Right now "wait" calls int.Parse on its optional frame count and "hold" calls float.Parse with the invariant culture on its optional value. Both throw on text they cannot read, and that throw escapes the command loop. I'll use TryParse for both and keep the defaults of 60 frames and 1f. For the float I pass NumberStyles.Float with the invariant culture so that "-1" and decimals still parse the same way. On failure I print HELP and `continue`, as other unreadable input probably does, and nothing runs.

The sound list keeps a HashSet of AudioSource. Once a source has been added, it is never reported again, whatever it plays later. I'll switch to a dictionary that remembers the clip and the playback time seen at the last look. A non-looping source with a clip that is playing counts as a new sound in three cases: it is not in the dictionary, its clip differs from the stored one, or its time has gone back below the stored time, which means a restart. Sources that are looping, clipless or not playing are dropped from the dictionary, so the next time they play they count as new. One gap remains. If a clip restarts and runs past the old time between two looks, I can't tell it restarted. I accept that limit.

The test should feed Main a script through Console.In. The script needs an unreadable wait, an unreadable hold, a valid hold, and then quit. It should assert that Main returns 0 and that the valid input still took effect, for example the title menu selection changing to OPTIONS.